EAP agency fund programs cannot yet be tied to a DMS line item. Clients need a way, through the support-data web service, to link a fund program's agency programs for a given program year to a program line item. Without it, the fiscal data stays disconnected from DMS.

Today the AgencyFundPrograms class in the fiscal namespace only reads EAP data. LoadEAPAgencyFundPrograms fills the EAPAgencyFundPrograms table from EAPAgencyFundProgramYears_sel by EAPFPKey. Nothing writes back, so there is no way to set which DMS line item a fund program's agency programs for a year belong to. I'll add a small write method next to the loader that calls a stored procedure, EAPAgencyFundPrograms_upd. It passes the program year, the EAPFPKey and the ProgramLineItemKey, using the same RunSPWith helper the class already relies on. Keeping the SQL in a procedure matches how the rest of the class works, and it keeps the web layer thin.

The SupportData web service needs a matching credentialed WebMethod that creates the object and calls this method. The stored procedure probably needs to be created or checked too. The program year is passed as a string, so its format has to match what the procedure expects. A test should confirm that only rows for that year and EAPFPKey get the new line item key, and that rows for other years stay unchanged.